Decimal and float values read back from the XML files in the FSR resources fail to parse, or come back wrong, on machines whose regional settings use a comma as the decimal separator. Loading should give back the values that were saved, whatever the machine's culture.

StringToType turns XML text into a typed value for string, decimal, float and int. Any other type, or a parse failure, gives null. The decimal and float branches call decimal.Parse and float.Parse with no format provider, so they use the current thread culture. The XML writer probably emits numbers in invariant form, such as "1.5". In a culture like pt-BR that text either fails to parse, which yields null, or is read with the dot taken as a group separator, which gives a silently wrong magnitude. I still need to check the writing side to confirm it is invariant.

The fix is to pass CultureInfo.InvariantCulture to both calls, which means adding the System.Globalization using. I am not switching to TryParse, because the null-on-failure behaviour stays as it is. The int branch stays culture-dependent, but plain integers rarely contain separators. I also update the summary comment, since it currently says parsing uses the current culture. A test should set CurrentCulture to pt-BR and check that "1.5" comes back as 1.5m and as 1.5f.